Several data source settings are not kept in the data source settings object. These are the options that allow a username or domain variable, propagating rights by role, shortcuts, and the user templates offered when a user is created. Because of this they cannot be saved or copied with the other options like AllowDatasourcePasswordVariable. They should be held there and default to off.

The settings class already holds AllowDatasourcePasswordVariable with a DefaultValue(false) attribute, followed by RiskyEvents. The username and domain variable counterparts have no home here, and neither do rights propagation by role, shortcuts, or the user templates. The entity object that the data source settings copy from and to is gaining matching properties for all of these but the templates, so the copy has nothing to read from or write to on this side until I add them. I add the booleans next to AllowDatasourcePasswordVariable with DefaultValue(false), so older saved data without them still reads as disabled.

The templates are an array of UserInfoTemplate. I give that property no default attribute, so it is probably null when absent, and callers that read it need a look for null handling. Whatever code copies between the entity and these settings still has to be checked or updated for each new member. A test should round-trip each setting and confirm the booleans default to false.